The test helpers have names like P9Net, P8Growth, P10Server, P11Scene and P23CountryScene. These names carry numeric prefixes that say nothing about what the helpers do, and anyone reading a test has to look up each one to find out what it stands for. Rename them to descriptive names across the test suite so tests read clearly. Test behaviour must not change.

In this guard test, the fake server connection is the disposable helper P9Net. The test opens it in a using block, reads net.Role and net.Session from it, and waits through its static Pump(predicate) until the server or the client catches up. Nothing is wrong with what it does. The problem is the name: "P9" tells a reader nothing. The helper is the link to the in-process server, so I'm renaming it ServerLink. Its siblings get the same treatment in the other test files: P8Growth becomes GrowthRole, P10Server becomes WorldServer, P11Scene becomes MiniGameScene, and P23CountryScene becomes CountryScene. I considered type aliases or thin wrappers that keep the old names alive, but that leaves two names for one thing. Since this is test code with no outside callers, a clean rename is simpler.

In this file the change is mechanical. The using declaration and constructor change, and every static Pump call changes. Member names such as Role, Session, GuardX and Table stay the same. The test logic, the coordinates and the tolerances stay exactly as they are. Every test file that references the old type names has to move in the same step, or the test project won't compile. After that I'll search for leftover "P9Net" and similar strings, including any in comments. No new test is needed. The existing tests passing unchanged shows the rename is behaviour-neutral.